The test that closes the student search dialog from its owner form clicks Close as soon as the dialog reports it is modal. That can happen before the program has gone idle with the dialog showing. It should click only after idle, as a real user's click would, so the test checks a realistic sequence.

Right now a WinForms Timer ticks every 100 ms and clicks btnClose as soon as search.Modal is true. Modal can become true before the dialog's message loop has gone idle. So the click can land before handlers that run on idle have seen the dialog, and the `watch` handler is one of those. A real user can't click that early, so the test doesn't reproduce the real ordering and may pass or fail for the wrong reason.

I'll add a second Application.Idle handler that sets a flag once an idle event fires while search.Modal is true. The timer will click Close only when that flag is set. I'm keeping the timer rather than clicking from the idle handler itself, so the click still arrives as a separate message, much like user input. I'll use |= so the flag stays set. The new handler must be detached in the finally alongside `watch`. The assertion that owner.Enabled is true after closing stays the same.